The angle constants for a right angle and a straight angle are named RIGHT and FLAT. In shot code those names are easy to misread: FLAT sounds like a level inclination of zero, not a half turn, and RIGHT could mean a direction. This matters most where inclinations past vertical are folded back, where reverse bearings are computed, and where steep splays are dashed in plan view, section view and DXF export. The names should say plainly how many degrees they stand for. The program should behave exactly as it does now.

Today the shot constructor checks whether the inclination is above RIGHT or below minus RIGHT. If so, it sets the inclination to FLAT minus itself and adds FLAT to the azimuth. The bearing accessor returns azimuth plus FLAT when asked from the shot's `from` end, and int.MinValue cast to Angle when the distance is zero. Two drawing paths and two places in the DXF export dash a shot when the absolute inclination is above RIGHT shifted right by one, which is half a right angle. None of this is wrong. The trouble is reading it: "FLAT minus i" looks like a level angle, and someone changing the fold could easily be misled.

I will rename the constants in Angle to A90DEG and A180DEG and update every use. I am not keeping the old names as aliases, because then both spellings would live on side by side. With a hard rename the compiler reports every leftover use, including any in files I have not opened yet; those still need a look. I am also not writing raw numbers, since I have not checked Angle's internal unit here, and the shift by one only works because the constant is an integer of that unit. The values stay the same, so the fold, the reverse bearing and the dash threshold keep their meaning. The comment above the fold still says FLAT and RIGHT in words. That text stays correct as prose, so I may leave it or reword it later.

This should change no behaviour, so a test should pin the existing results. A shot with an inclination just past vertical should come out folded, with its azimuth turned by a half turn. A shot at exactly plus or minus ninety should stay as it is, because the comparison is strict. The bearing from the `from` station should differ from the one from the `to` station by a half turn. A zero-length shot should still give the int.MinValue sentinel.